The static helper that opens the event-type selection dialog creates a form, shows it modally and then abandons it. ShowDialog does not dispose the window, so each call leaves a handle and its resources undisposed until finalization. The dialog should be released as soon as the result is read, while returning the same values.

EditEventTypes builds a FormSelectEventTypes from the incoming string and calls ShowDialog(owner). If the result is not OK it returns the original selectedEvents, otherwise it returns form._selectedEvents. A form shown modally is hidden when it closes but not disposed, and nothing here disposes it. Every call therefore strands a window handle and its child controls until the garbage collector gets to them. The form helpers for curing (AddCuring and EditCuring) follow the same pattern and are being given the same treatment, so this is one instance of a wider cleanup.

I'll wrap construction in a using block and keep both return paths inside it. _selectedEvents is a plain field that remains readable after the dialog closes, so reading it before Dispose runs is fine. A try/finally would work as well, but using is shorter and matches the other helpers. The behaviour to check is that the OK and cancel results both return the same strings as before, and that the form ends up disposed.